The fields that hold the application server's host and service name are called g_valueA and g_valueB. In ServiceWrapper the parameters are valueA and valueB. These names hide what the values mean, so reconnection code like InicializaServer is hard to read and easy to get wrong. Give them names that say server and service.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then opens a channel through KactusDiscovery.ServiceWrapper. InicializaServer later calls Set_Appserver again with those stored fields to reconnect before ProgramLogin. The ServiceWrapper constructor builds the endpoint as "net.tcp://" + first + "/" + second, so the first value is the server machine (host or host:puerto) and the second is the service name. Nothing in the names says this. A swap in the argument order would compile without complaint and only fail at connect time.

I'll rename the fields to g_servidor and g_servicio. In ServiceWrapper I'll rename the constructor parameters and the XML summary to servidor and servicio. This is a pure rename, so the endpoint string and the reconnect path should behave exactly as before. I'm leaving Set_Appserver's public parameter names alone for now. Renaming those could affect callers that pass named arguments, so that still needs a look first. A test should check that after Set_Appserver the reinitialised channel targets the same host and service as before.